Reparenting an object under one of its grandchildren, or any deeper descendant, is accepted. This creates a transform loop; only the object itself and its direct children are rejected today. Separately, loading an addressable UI data object never reports completion. Both should behave correctly.

In SetParent the cycle guard compares dataObjectIdParent against the object's own id and against the ids in dataObjectChildren. That list is probably only the immediate children. So with group → cube → inner, calling SetParent(group, inner) passes the guard and builds a loop. I'll replace the direct-child test with a small local recursive predicate. It matches a child whose id is the target parent, or any of whose own children, found through GetDataObjectChildren, match. Recursion ends as long as the existing hierarchy is acyclic, which this guard is meant to keep true. Walking upward from the target parent would also work, but reusing GetDataObjectChildren keeps the check next to what the code already has.

The test should build group → cube → inner and call SetParent(group, inner). It should assert that group's parent setting stays Guid.Empty, that the transform has no parent, and that only cube and inner recorded changes.

In the load coroutine, the DataObjectAddressableUI branch is empty, so objectLoadedCallBack is never invoked. Callers waiting on it probably stall. I'll yield once and invoke it with null, since no object is produced there.